The Android camera preview renderer does not wire up its shared camera element properly when the element is attached or replaced. Commands like taking a picture, querying flash, and starting or stopping the preview should reach the current element, and a detached element should stop triggering camera work.

In OnElementChanged the renderer subscribes OnTakePicture, OnHasFlash, OnStopPreview and OnStartPreview to camera_preview. That field is not assigned from e.NewElement in this block, so it may be null or may still point at an older element. On the unsubscribe path it detaches from camera_preview rather than e.OldElement. If the field does not refer to the outgoing element, the old element keeps firing into this renderer while the new element is never hooked up.

I'll unsubscribe the four shared events directly from e.OldElement, and set camera_preview to e.NewElement just before subscribing. Using the event args is more reliable than trusting the field's state across element swaps. The native BarCodeContent and TapCoordinates handlers belong to camera_preview_native and stay as they are. Whether that native view is recreated per element still needs a look. A test should swap elements and check that only the new one drives the handlers.